Controller tests give each controller a real System.Web HttpContext for a loopback request. That starts System.Web's runtime, and after that the test process stops reading App.config, so settings such as the update service URL are lost. The tests also cannot point Server.MapPath at a site folder of their own. Controllers need a request that leaves configuration alone and maps paths under a chosen root. The update-check and database-settings tests depend on this.

Today Controller<T>() resolves the controller from Scope. It builds an HttpContextWrapper around a new HttpContext and HttpRequest for "http://127.0.0.1/", then calls Controller's non-public Initialize through reflection. Creating a real HttpContext brings up System.Web's runtime, and after that App.config is no longer read. A test that needs the UpdateServiceUrl setting, or anything else from the config file, therefore breaks. The real context also gives me no way to say where Server.MapPath should resolve. A CheckUpdate test needs that, because it works over a temp site folder.

I'll keep the reflection call to Initialize but pass it a minimal HttpContextBase subclass. The only thing it overrides is Server, which returns an HttpServerUtilityBase whose MapPath trims leading '~' and '/' characters, converts '/' to the platform separator, and combines the result with a root. I'll make this a public static Initialize(controller, siteRoot) so a test can pass its own site folder. Controller<T>() stays as it is for callers and passes BaseDir. Any member the fake doesn't override will probably throw NotImplementedException, so I still need to check which controllers touch Request, Response or Session. The tests should show that MapPath lands under the given root and that App.config values are still read after a controller has been initialized.